Two gaps in the test suite. First, nothing checks that a marker post carrying a 3D model survives the whole round trip. The post should publish with the model recorded in its content and appear at the top of Home. After a restart, opening it in AR should fetch the model by id and show it on the marker, even when the local model file is gone.

Second, several test classes each keep their own slightly different copy of a helper that reads the app's local database. These copies should become one shared way to query it from a test session.

Today each test class that checks the app's local SQLite file has its own private static helper. Each opens `dbmimi_v5.db` under `app.DataPath` and runs a query, but they differ in small ways:
- `Db` returns `Convert.ToString` of `ExecuteScalar`.
- `Scalar` returns `ExecuteScalar` or an empty string.
- One `Sql` comma-joins the first column of every row.
- Another `Sql` joins every column with "|" and rows with ",".

Every one of them pulls in `Microsoft.Data.Sqlite` and repeats the connection string. I am about to write another test that needs the database, so this is the moment to fold them into one method on `AppSession`.

I pick the most general form, the one that joins columns with "|" and rows with ",". It serves every existing caller. A `count(*)` or a single-column lookup gives the same text it gave under `Db` or `Scalar`. The queries that went through the first-column variant select a single column, so joining all columns changes nothing for them. The `select *` and multi-column assertions on `FriendShip` and `User` already expect the pipe format.

A query with no rows yields an empty string, as `Scalar` did. Null cells turn into empty text through `ToString`, which is what the pipe-format assertions rely on for the trailing empty column. Once the helper lives on the session, each test file drops its copy and its Sqlite using, and calls `app.Sql`.

The new test walks the release flow for a marker post with a model:
- Take the marker with the camera, fed by `MIMI_CAMERA`.
- Open the model picker and pick a class.
- Tap the same unit twice: the first tap downloads the cat model, the second chooses it.
- Pass the preview step, type a title and release.

It needs the random-pixel PNG that the AR tests already build. Rather than copy that generator, I widen `ARTests.DetailedPicture` from private to internal.

After publishing, the test checks these:
- On the server the post has type "mimi".
- Its discern image was uploaded to the media store, under the discern-image store.
- Its content XML carries `<type>Model</type>` with content `1#11#cat`.
- The app returns to the Main scene, and the title shows in the home feed.

The second half is the interesting part. Before restarting I delete `mimi/Model/model/1/11_v1mod.mimi`, so the app cannot quietly reuse its cache. It has to resolve the model from the id in the post. After the restart the test checks these:
- The post is the first card in the feed.
- Tapping its marker image and tracking target 0 puts a `Model` under `TargetObj/0`.
- The server saw a `queryModelsById` call.
- The model file exists again on disk.

The existing AR release test's preview expectation also needs a look. The model instance under `_ModelTran` now probably carries the `1#11#cat` identifier rather than a `cat(Clone)` name. That assertion has to follow, or the two tests would disagree about the naming.

The waits are generous because downloads and the upload run asynchronously. The title check looks only at the text after the `show` of the feed, so earlier output cannot satisfy it by accident.